Tapping a puzzle piece without dragging it can make it misbehave. Its release and slot-overlap handling use a cached animation reference that is only filled in once a drag frame has run. Pressing and releasing a piece should work as reliably as dragging it, in every piece script of this kind.

In Dragkharboze, `skeletonAnimation` is assigned only in `OnMouseDrag`. `OnMouseUp` and `OnTriggerStay2D` read it afterwards. The existing comment says so outright: the field is assigned only on drag. Unity calls `OnMouseDrag` on every frame the button is held, even without movement, so only a tap whose press and release fall in the same frame gets `OnMouseDown` and then `OnMouseUp` with no `OnMouseDrag` in between. The field is then probably still null when the release or trigger code uses it. The same pattern appears in the sibling drag scripts.

I could move the lookup into `Awake`. But these scripts fetch the reference as part of the interaction, and I want the smallest change applied the same way everywhere. So I'll also assign it in `OnMouseDown`, next to the audio play. I'll leave the drag-time fetch alone and update the comment to say the field is set on press and on drag. Every sibling script needs the same edit. A test should press and release a piece with no drag and confirm that `OnMouseUp` and the slot trigger run without a null reference.